The folder helper assumes Windows path separators. On a platform where the directory separator is not a backslash, stored folder relative paths come out in the native form. Renaming a nested folder loses its parent portion, and local paths built from stored relative paths contain literal backslashes. The database should always hold relative paths with backslash separators on every platform. Local paths built from them should use the platform's separator. The job-status checks that decide whether to show a permission toast also need to build cleanly against the numeric status field.

Today, when a folder is created locally, the helper builds FolderRelativePath and FolderIdRelativePath with Path.Combine, starting from the parent's stored value (or the empty string when parentfolderid is 0). The result uses the platform's separator. When a folder is renamed, the helper calls GetDirectoryName on the stored FolderRelativePath and appends a hard-coded "\\" plus the new name. The three methods that produce a local folder or job path combine the user's LocalPath, the container name and the parent's FolderRelativePath without any conversion. On Windows all of this is consistent because DirectorySeparatorChar is the backslash. Elsewhere it falls apart.

The root cause is that the stored format is never defined. The rename code already writes backslashes, so the de facto convention is backslash. Creation, though, writes whatever Combine produces. On a non-Windows system, GetDirectoryName does not treat '\\' as a separator, so for a nested folder it returns empty and the rename stores just the new name, dropping the parent part. Combining a backslash-separated relative path into a local path gives one file name containing backslashes instead of nested directories.

I am fixing the stored form as backslash everywhere and converting only at the boundary. After a Combine that produces a stored value, I replace DirectorySeparatorChar with '\\'. Before handing a stored value to GetDirectoryName or to Combine for a local path, I replace '\\' with DirectorySeparatorChar. In the rename path, the directory part goes back to backslashes before "\\" and newName are appended. I could store native separators instead, but existing databases already hold backslash paths from Windows, and the hard-coded "\\" in rename shows that intent. Keeping one canonical form means stored paths compare the same regardless of where they were written. On Windows every Replace is a no-op, so behaviour there does not change.

Two smaller fixes go along with this. jobToExecute.Status is a long (other code assigns (long)JobStatus.Waiting_In_Queue), so comparing it directly against JobStatus.Cancel needs a cast for the cancel check before NotificationPermissionRestricted to build. Both occurrences get (long)JobStatus.Cancel. The SelectionState comparisons in the subfolder loop are shortened to Common.SelectionState. That matches the form the neighbouring CreateLocalFolder and GetItems calls already use in the same scope, so it should resolve to the same type.

For edge cases, a top-level folder (parentfolderid 0) combines with an empty string and yields just the name. Renaming one gives an empty GetDirectoryName, so the stored value is just newName, as before. A folder name that itself contains a backslash on a non-Windows system would be read back as a separator. I accept this because the stored format cannot distinguish it anyway. Other readers of FolderRelativePath, such as the file download path and the change watcher that builds ActionDetails, probably need the same boundary conversion. I still need to check them.

A test should pin down a few things. Creating a nested folder stores both relative paths with backslashes regardless of platform. Renaming a nested folder keeps the parent portion and replaces only the last segment. The local path helpers return real nested directories built with the platform separator from a backslash-stored parent. A job whose status is Cancel does not raise the permission toast, while other statuses with a user setting still do.